Customer notes mishandle dates and report failures as success. Reading a note converts its dates to text and back, which can fail or misread the date on machines with different regional settings. A note without dates cannot be saved, because the empty date is sent to the database as is. Update and delete always report success, even when the database command failed and already showed its own error. When several notes share a customer, employee and creation time, the id returned after an insert is unpredictable. Callers need correct dates, real success or failure, and the newest note's id.

Right now the note loader reads created_date and last_edited_date by calling ToString on the reader value and then Convert.ToDateTime on that string. The value is already a date, so the string round trip does nothing useful and depends on the current culture's date format. It can misparse day and month or throw. Passing the reader value straight to Convert.ToDateTime avoids the text step. The DBNull checks stay as they are, so a null column still leaves the field at DateTime.MinValue.

That MinValue default causes the update problem. The update sends created_date and last_edited_date as parameters unchanged, so a note that never had a date sends 0001-01-01. The column probably can't hold that value, and at best it writes a meaningless date. I'll map MinValue to DBNull.Value in both parameters, which mirrors how the loader reads null. The same method throws away the return value of DbCommand and sets result to true, so a failed update looks like success to the caller. Delete does the same. In both I'll assign result from DbCommand. A delete of an id that doesn't exist still counts as success, which is acceptable: the comment should say only a reported failure makes it false.

After the insert, the key is found again by selecting on customer_id, employee_id and created_date, and the comment says the last row read wins. Without an ORDER BY, the row order is undefined. Adding ORDER BY customer_note_id makes the last row read the one with the highest id. That is the newest only if ids rise with each insert, which is probably true for an identity column but needs checking. I could have switched to reading the inserted key in the same statement, but that changes the insert and its parameter handling. Ordering is a smaller change that fits the existing loop.

Tests should check several things. A stored date reads back the same under a culture other than the development one. Updating a note with MinValue dates stores NULL and returns true. Update returns false when DbCommand fails. Delete returns false on failure and true for an id that doesn't exist. With two matching rows, the insert yields the higher id. The comments need updating to match.